The restart test finds the relaunched tray by looking for a process whose command line contains "Astrid.Tray.exe" followed by "--restart". That name is hard-coded and can differ from the real executable path. The test should follow the actual assembly, and the class summary's job numbers should go.

After Settings asks for a restart, the test scans /proc for every process's cmdline. It picks the single one whose text contains "Astrid.Tray.exe\0--restart", then kills it and checks that "--offer-lock" is absent. The match relies on the executable being launched under exactly that file name. If the host starts the tray's assembly through another path or another name, Single finds nothing and the test fails. I will build the expected text from typeof(Program).Assembly.Location plus "\0--restart". That ties the check to what the tray would actually relaunch, and it is also stricter, because it needs the full path. I assume the restart passes the assembly location as an argument right before --restart. That needs a check in the restart code.

The summary's "Jobs 1 to 4" numbering goes away. This matches the other test classes, which now describe their jobs by what they cover instead of by number. The test should still pin down that exactly one relaunched process exists and that it carries no --offer-lock.